PrefabHandler has redundant explicit casts to MonoBehaviour on values that are already typed as T, where T is constrained to MonoBehaviour. They add noise and may draw redundant-cast warnings from the compiler or IDE. Please tidy these spots so the generic prefab helpers read cleanly, without changing what they return or how instances are parented and activated.

In three places the code casts to MonoBehaviour a value that is already typed T. Two are the results of newPrefab.GetComponent<T>(), in the list-building path and in getNewPrefab. The third is the call to getNewPrefab<T>(parentObj, isActive) in the singleton path. Every one of these is declared with the constraint where T: MonoBehaviour, or sits inside a method that carries it. So T converts implicitly to MonoBehaviour, and the explicit cast does nothing at compile time or at run time. Assigning to a MonoBehaviour local without the cast is an ordinary implicit reference conversion and behaves the same way.

I will leave the casts back to T alone, such as (T) prefabScript and (T) retObj. Those go from MonoBehaviour down to T and are still needed. I will also keep the local variables typed as MonoBehaviour, not switch them to T, because retObj is stored in singletonPrefabs and passed to SetParentAndActive, and I don't want to touch those signatures here. One edge case stays the same: a prefab that lacks T still yields null, and per the existing comment it is added to the list as null. No tests need updating; the existing behaviour should still compile and pass unchanged.